The counter-documents edit dialog can be opened for a document kind that has no counter type looked up. In that case ReturnAnbarType is left null. It should instead hold an empty type, so the dialog opens normally and pressing OK reports that no type is set up, rather than failing on a null.

FetchAnbarTypeToClass assigns ReturnAnbarType only for ResidGabegaei, HavaleTolid and ResidBargashtAzTolid. Every other kind, such as HavaleGabegaei, skips the assignment, so the property keeps its default of null. Anything that reads it afterwards, probably checkParameters when the user presses OK, or callers of the dialog, then has to deal with a null instead of a type. I could add a default branch to the switch, but initialising the property to a new IvAnbarType covers every path that never reaches an assignment, including ones added later. An empty type has a zero serial, and checkParameters presumably already reports that as not set up. I should confirm that it does, and update the comment on the switch to say this.

A test should construct the dialog for HavaleGabegaei with an empty IvAnbarList and not in add mode. It should assert that grpHead is titled for an edit and that ReturnAnbarType.SN_tbl_IvAnbarType is 0.